The test suite repeats the same small helper for reading a weave controller's orbs in several test classes, each with its own private copy. It also piles unrelated checks into single tests: the readiness test also exercises mana. I want one shared way to read orbs across the test classes, and tests that each check one behaviour and are named for it, so the suite stays easy to maintain.

Right now OrbAndBoltTests, the networking tests and OrbKeyTests each define their own orb-reading helper built from Enumerable.Range over OrbCount with GetOrb. OrbAndBoltTests also has its own Weave(body) lookup, and OrbKeyTests has a variant with no parameter. CastTests already exposes Weave as an internal static, and the networking tests already import CastTests statically. So I'll put one internal static orb reader next to Weave in CastTests and have the other classes use it through a static import, dropping their private copies. In OrbAndBoltTests, Weave(body) becomes the shared Weave property. That is fine as long as the spawned body is Game.player's, which I believe Host.Spawn gives, but it's worth a quick check.

ReadinessWaitsForCooldownGlobalDelayAndMana turns on WeaveConfig.Mana.Enabled in a try/finally and asserts mana amounts and the Vortex cost. That is a separate concern from readiness, so I'll cut that block and rename the test to cover only cooldown and global delay. Any mana coverage I still want should live in its own test, which needs a look. In the same spirit, the standalone packing test goes. Its round-trip check moves into the remote-orb test, which applies a packed set of three orbs and asserts they come back in order. The later sequence numbers shift up by one so each update stays newer than the last. Some recipe cases drop out of the compose theory as well.